The helper that instantiates a prefab as a child while keeping the prefab's own local transform is called `AddChild2`. The name says nothing about how it differs from the regular child-adding helper, so callers loading models and effects have to open it to know what they get. Rename it so its behaviour shows at every call site, and update all callers.

The helper in GameObjectUtil calls Object.Instantiate(prefab, parent.transform, false), which parents the new instance without keeping world position, so the prefab's authored local position, rotation and scale carry over. Its summary comment already says it keeps the prefab's own local transform and layer for models and effects, but the name `AddChild2` only marks it as a second variant. That is easy to mix up with the other AddChild helper, which probably resets transform or layer. I am renaming it to AddChildKeepTransform rather than adding a parameter to the original helper, because that would change behaviour at its existing call sites and make them harder to read. The method body does not change.

Since this is a pure rename, every caller has to move in the same step or the build breaks. In this battle file that covers weapon attachment to a skeleton bone, effect spawning on a parent, and effects placed on a map cell, where localPosition is still set afterwards. Other callers are actor creation, UICardEvolveView's star effects and UIModel's card model. I should also search for any reflection or string-based references to the old name. There is no logic to test, but a check that an instantiated child keeps the prefab's local transform under a moved parent would pin the contract the new name promises.